When a property record references a catalogue entry that does not exist for the chosen source, the error shows the internal table name ("No existe 'AlTipoAvaluo'.") rather than the catalogue's readable label. It is attached to the individual id field, with focus sent there. For keys made of the source key plus an id, users want the message tied to the source key field (CveFteMT), with focus moved there. They also want the readable label ("Tipo Avaluo", "Estado Fisico", "Catastro-Población", …) wherever the catalogue has one. Blank optional ids must still raise no error.

Each gxLoad_132 through gxLoad_145 handler runs a cursor keyed on A1CveFteMT plus one catalogue id. When the status is 101 (no row), it raises ForeignKeyNotFound. Today the message quotes the raw table name, such as 'AlTipoAvaluo' or 'AlCondicionFisica'. It is attached to that catalogue's own id attribute (TIPOAVALUOID, CONDICIONFISICAID, and so on), and GX_FocusControl is set to the matching edt…Id_Internalname. Users see a table identifier they do not recognise, and they are pointed at a single field. But the lookup failed on a pair: source key and id.

The key here is composite, and the source key is its leading part. So I want every one of these errors reported against CVEFTEMT, with focus on edtCveFteMT_Internalname. A wrong source makes every id lookup fail at once, and landing on the source field makes that visible. I considered leaving each error on its own id field for precision. But that hides the shared cause and scatters focus across many fields when the source is wrong. One consistent target is clearer. The readable text becomes the catalogue's description where one exists: 'Tipo Avaluo', 'Regime Propiedad', 'Estado Fisico', 'Tipo Documento', 'Via Comunicacion', 'Condicion Fisica', 'Catastro-Población', 'Condicion Topografica', 'Interes Social'. AlTenencia, AlPosesion, AlTopografia, AlUso and AlFraccionamiento have no separate label that I know of, so their messages keep those names. The summary comments above each handler should also say "the name (label)" so they match the text the user sees.

Two kinds of handler need different treatment, and I must not blur them. For the nullable references, the cursor also takes an n… null flag. These are TipoAvaluo, EstadoFisico, TipoDocumento, ViaComunicacion, Posesion, Topografia, CondicionTopografica, Uso, Fraccionamiento and InteresSocial. Here the error is raised only when the id is not 0, because 0 means the property simply has none. I keep that guard exactly as is and add a short comment saying so. Otherwise someone tidying these blocks might drop it. For the required references, the error body sits inside an `if ( true )` wrapper that does nothing. These are RegimenPropiedad, Tenencia, CondicionFisica and CatastroPoblacion. I remove the wrapper and leave the body unconditional, so the behaviour is the same and the code reads more simply.

The error flags do not change. AnyError1, the per-attribute AnyErrorNNN and AnyError are still set. Any caller checking them should see the same results. The name that is returned when the row is found is also untouched. Only the message text, the attribute the message is bound to, and the focus control change. The ajax_rsp_assign_attri call still pushes GX_FocusControl to the client, so the new focus reaches the page without extra work.

Other places in the form probably run the same existence checks outside these ajax loaders, for example during full validation. Those may still report against the individual id fields with the old names. That needs a look, so the user does not get two different messages for the same mistake. Any client-side code that expects TIPOAVALUOID and similar as the error attribute should be checked too.

A test should cover a few things. An unknown nullable id under a valid source yields "No existe 'Tipo Avaluo'." bound to CVEFTEMT, with focus on the source control. The same nullable id set to 0 yields no message and no error flags. A required reference with an unknown id always errors, with the label "Regime Propiedad" or "Catastro-Población" as appropriate. A found row still returns the name without a 101 marker.